The element-type enumeration the water forms use now has new member names. Most of the old "Idaho…" prefixed names, such as the hydropneumatic tank, control and check valves, isolation valve, surge devices, customer meter and variable-speed pump battery, are gone. The switch that picks the EPS result fields for each element type still uses the old names, so the code no longer compiles. Each case should use the current names. Every element type must still get exactly the same result field list it gets today, so the EPS results tables keep showing the right columns.

The method switches on the element type ID cast to DomainElementType and returns a FieldCollection from a type-specific helper. Pipes, both tank kinds, reservoirs, the control and check valves, isolation valves, the linear-area-change valve, the turbine, the orifice, the surge tank, the air valve, the surge and relief devices, customer meters, the standard pump and the VSPB each map to a helper. Anything else falls through to an empty FieldCollection. Most of the labels use Idaho-prefixed members that probably no longer exist on the enum, so the build fails here.

The fix is to rename each label to its current member and change nothing else. The new names do not follow one pattern. IdahoHydroTankElementManager becomes HydropneumaticTankElementManager. The valve managers lose the prefix: PRVElementManager through GPVElementManager, with CheckValve for the check valve. The isolation valve becomes PressureIsolationValveElementManager, the surge valve becomes SavSrvElementManager, and the customer meter becomes CustomerNodeElementManager. Several lose the "ElementManager" suffix: ValveWithLinearAreaChange, OrificeBetweenTwoPipes, SurgeTank, RuptureDisk, DischargeToAtmosphere and PeriodicHeadFlow. So I match each old label to its new member one at a time instead of stripping a prefix by rule. The storm sewer mapping needs the same kind of update, replacing names like COND and VSPB_EX.

Some labels stay as they are: IdahoPipeElementManager, IdahoTankElementManager, IdahoReservoirElementManager, TurbineElementManager and StandardPumpElementManager. TankEPSResultFields gets a flag from comparing elementTypeID with IdahoTankElementManager. Since that member keeps its name, the conventional tank still gets true and the hydropneumatic tank still gets false. The helper calls and their boolean arguments stay the same. The control and check valves still call ValveEPSResultFields with true. The linear-area-change valve, turbine and orifice still call it with false. The four surge and discharge devices still share HGLEPSResultField. Check valves stay grouped with the control valves, as the comment says, and I don't change that grouping here.

Renamed members only keep the routing the same if each new name points to the same element type as the old one. If two new names collide, or one is missing, C# reports a duplicate case or an unknown member, so the compiler catches most slips. A wrong but valid pairing would compile and quietly send a type to the wrong helper, so the mapping needs careful reading. Other files are also being updated to the new enum names or types, and the rest of the project probably needs a search for the old names.

A test should run every handled element type ID through this method and check which field list comes back. It should confirm that the hydropneumatic tank gets the non-conventional tank fields, that check valves get the valve fields with velocity, and that the linear-area-change valve, turbine and orifice get them without velocity. It should also confirm that an unhandled type still returns an empty FieldCollection.